IsBuy() misclassifies history records. Sell_Cover and MarginSellRepay count as buys, while IPO subscriptions, credit buys and buy-repay orders do not. That distorts buy/sell views and any totals built on them. Those three directions should count as buys alongside plain Buy.

IsBuy compares HstyDirection against four TTORATstpDirectionType values: D_Buy, D_Sell_Cover, D_FinanceBuy and D_MarginSellRepay. Sell_Cover and MarginSellRepay are sell-side directions by their names, so they don't belong there. Meanwhile D_IPO, D_CreditBuy and D_BuyRepay are buying actions and are missing. The list was probably picked from an older or different direction set. I'm keeping the set explicit and replacing the three wrong entries, rather than inferring buy-ness from the enum's ordering or character values, which would be fragile. Anything else, including the default '\0', still returns false, and I'm updating the comment to match.

Callers of IsBuy, and any IsSell counterpart if one exists, need a check for consistency. A test should assert true for Buy, IPO, CreditBuy and BuyRepay, and false for Sell_Cover, MarginSellRepay, FinanceBuy and '\0'.